The stage test suite has no coverage for three behaviours players depend on. The first is bomb-carrying enemies: a bomber that reaches the squad should explode and hurt it, and one killed at a distance should arm its fuse and then go off. The second is placed explosives: a C4 pack should blow up the enemies around it and then clean itself up, and a mine should arm, explode and hurt a nearby player. The third is the camera: it should follow the player in the chosen view and switch briefly to a close-combat view on a knife kill. Regressions in any of these would go unnoticed, so tests are wanted for each.

The suite already drives whole stages through StageScene.Boot, Load and StartStage, then advances time with Host.Run and Host.Frame. Its tests end by checking that Host.Errors is empty. The helpers Squad, EnemyAt and Prefabs.Child let me put together units and child objects without real assets. I can write the new behaviour tests in that same style and keep them in the same test class.

For the bomb carrier, the enemy asset has no Bomb component in the test setup. So I load EnemyDeadMan from Resources, add a Bomb, and give it ammoDamage of 40 plus fuse and light children as fx1 and fx2. Then I spawn one half a unit behind the lead mob. After 0.1 seconds the carrier should be dead in the DeadExplosion state, with bombOn and the fuse both off. The mob's health slider should read 10. That value assumes the mob starts above 40 and takes more than a single hit from its neighbour's blast, so it is the number I most need to check against the running code. A second carrier placed far off at (40,0,40) and hit for 100 should switch bombOn on. After 1.1 seconds it should be off again, which shows that a kill at range arms the fuse and then detonates.

The C4 test builds the pack by hand: a trigger BoxCollider, a MeshRenderer, an icon child, and one charge child placed 10 units out with an AudioSource and C4Ammo at 100 damage. The c4Ammo array is left for the component to fill. That leaves open whether C4Explosion reads it from explosions or needs it filled ahead of time, and the array length must match. An enemy 15 units to the side should die within 1.5 seconds. That only works because the charge sits 10 units out, which shows the blast reaches from the charge and not from the pack's centre. After the blast the icon and collider are off, and four seconds later the pack has been destroyed.

The mine takes more wiring. MinaON needs a mesh whose renderer starts disabled, a lamp that starts inactive, an explosion AudioSource, and 30 damage. It also needs a fuse child whose MinaAmmo points back at its parent. With the mine six units ahead inside a 6x6 trigger, after 0.7 seconds the lamp and mesh should be showing. After another 0.5 seconds the fuse and lamp are off and the player's health is 70. One second after that the mine object is inactive. Those timings have to fit the arming delay inside MinaON, so I will keep the gaps wide enough to avoid borderline frames.

For the camera I set GameManager.cameraOrto to false first. I expect a perspective camera with a field of view of 30 whose CameraController target is the player's transform. After three seconds the camera should sit within 3 units of the player's position plus the offset. The knife case needs an ItemController asset with an icon Image that has an Animator, because the close-combat view probably hides item icons. An enemy 0.8 units ahead should die in one frame in the DeadKnifeAttack state. That should raise achivments.killsKnife to 1, turn on closeCombatCamera, and hide the icon. After 1.1 seconds both should be back to how they were.

Each test pins visible state, timing windows and damage amounts instead of internal calls, and each ends with no logged errors. If any assertion fails, I fix the setup or the code under test, not the expectation, unless the expected value itself turns out to be wrong.